Opening the store-wide discount promotion bill (bill_040) crashes when the configured "message" for that bill is shorter than two characters, or empty. The window should still open, using the whole short message in its title.

The constructor builds is_bill_title by joining SYS.organ_code.Substring(2) with the first two characters of the bill_040 "message" setting. It takes those two characters with Substring(0, 2), which throws when the setting is shorter than two characters. The existing comment already names both failure points. The message is configuration, so a short or blank value is plausible, and a short value should not stop the form from loading.

I'll switch the message part to g.xapi.left(..., 2). I expect it to return at most two leading characters and the whole string when it is shorter. I still need to check how it handles a null config value and whether it trims. I'm leaving the organ_code part as it is and updating the comment to say only that part can still throw. A test should cover a one-character message, an empty message and a normal message, and confirm the title keeps the same two-character prefix when the message is long enough.